The social identity test stands up a hand-wired job context against a throwaway temp folder. It never runs the game's real startup, so it cannot show that a real launch finds or creates the editor identity and sets up a new user. I want it to go through the app's actual launch path as a returning player. It should check that exactly one player-data folder exists, named after the identity, and that the new user is fully set up, including the tutorial state. Cleanup should not depend on each test deleting its own folder.

Today the test calls SocialJobContext.Create on a temp directory. It checks HasIdentity, the "EditorUseOnly" auth token, that Penelopea is in the local inventory and that EloPve is 1000. It then builds a second context on the same folder to compare identities and deletes the folder at the end. None of this runs the real boot path, and it writes to a path the game never uses. The sibling social tests are moving to an app host that boots the game, waits for a top screen and tears everything down on dispose. This one should match them.

I will wrap the test in a using block around a host started as a returning player. I expect that helper to do the first launch and the relaunch itself, so the test no longer builds a second context by hand. Instead of comparing two identity strings, I list the folders under Application.persistentDataPath plus "/PlayerData" and require exactly one, named after the identity. That catches a relaunch that quietly creates a second identity, which a plain string comparison would miss. The token, hero and Elo checks stay. I add a check that Tutorial1Completed is defined, as evidence that new-user setup actually ran.

The folder check only works if persistent data starts empty for each host. The host's dispose probably needs to clear it, and the "Engine" collection keeps tests from running in parallel. The System using goes, and System.Linq and UnityEngine come in for the folder listing and Application.